The screen text that the harness prints only lists music from the AudioManager. Sound effects like coin pickups, jumps and UI taps are invisible. Without them, a run cannot confirm that the right effect fired. I want the screen to also report the sound effects started since the last show, by their recognizable names.

Today the scene setup names the music sources under AudioManager after the names the game plays them by, and Show prints only the playing AudioManager children. The sound effects live in AudioSEManager's m_SEList array. Those sources carry no useful names, so even if they were reported they would be unreadable. They are also short one-shots, so an "is playing" snapshot at show time would mostly miss them. That is why Show reports the sources started since the last show, skips anything under AudioManager, and then clears the record.

To make the names meaningful, I chain into AudioSEManager and rename each m_SEList entry to its index cast to AudioSEManager.SEType (Coin, Jump, UITap...). Naming each one by hand would break if the enum changes. This assumes the list is ordered by the enum and is no longer than it. An index past the enum would yield a bare number, which still needs a look. A test should trigger a coin pickup and expect "Coin" under Sounds. It should also expect the list to be empty on the next show.